The method that installs an own property descriptor on a dictionary object is called PutDescriptor22222222. The name is meaningless and makes call sites hard to read and search. It should carry a clear name that says what it does, and every caller and override should use that name. Behaviour must stay the same.

PutDescriptor22222222 is the internal virtual hook on the dictionary object that stores a descriptor as an own entry. Its summary says that if the existing entry is already owned by this object, the new descriptor is merged into it. Otherwise it is stored as a new own entry and the property count goes up, even when it shadows an inherited cached entry. The suffix of the name tells a reader nothing. I am renaming it to DefineOwnProperty, which matches the ECMAScript term for this operation. In this file that covers the two parameter-binding calls in the function-call scope setup: an AliasDescriptor when an argument exists, and a ValueDescriptor holding JsUndefined when it does not.

This is a pure rename, so the body and the merge semantics stay untouched. What else has to change: every caller has to follow, and so do the overrides, including the binding class whose override does nothing. Missing one override would leave a method marked override with nothing to override, which the compiler rejects, so the build plus a search for the old name must come back clean. Existing tests on argument aliasing and defineProperty should pass unchanged. That is the check that nothing moved.